When "LogOrdner" is set in appSettings, the business layer writes its logs directly into that folder, while the database error log goes to a "Logs" subfolder beneath it. All logs should end up in the same "Logs" folder, so there is one place to look.

Today Get_LogOrdner returns the "LogOrdner" setting unchanged when it has a value. Only when the setting is empty or whitespace does it fall back to a "Logs" folder in the working directory. The database side, which the doc comment names SqlFunctions, always builds its paths as the setting plus "Logs", with "Fehler" below that. So the two disagree even when the setting is configured, which is the production case. I prefer to make Get_LogOrdner treat the setting as a base folder and always append "Logs", with the working directory as the fallback base. I don't want to drop the "Logs" suffix on the database side, because that would move the error logs and the folder whose rights it sets.

Installations that already have LogOrdner configured will see their business logs move into a "Logs" subfolder. I also want the database code to build its paths with Path.Combine instead of concatenating "\Logs\" strings, so that a trailing backslash in the setting produces the same folder on both sides. The database code still has no fallback to the working directory for an empty setting, and that probably needs a separate look. A test should check that a configured value "X" resolves to X\Logs, both with and without a trailing separator. It should also check that an empty or whitespace setting resolves to the working directory plus "Logs".